The mail test taps the log letter but never checks that the visitor log alert lays out its rows. Rows could overlap or sit off screen and the test would still pass. It should prove that each visit row is visible and ordered top to bottom.

Today the mail test waits three seconds, taps LogLetter(Clone) and then checks the open views and quest progress. Nothing looks at where the entries of the VisitorLogAlert's VistorLogUIList end up. I think the rows have not been laid out because the test scene gives VisitElement no layout height. So I give the visit prefab a LayoutElement of fixed preferred height as its objLayout, through a small Row helper in the scene setup. The achievement prefab gets one the same way.

The check goes into a shared RowHeights helper on VisitorTest rather than into this test alone, since the achievement test needs the same ordering check. It collects the screen y of the children that carry a ListElement, asserts each one is strictly below the one before, and returns the heights. In the mail test I split the play sequence. After "wait 3" I cast the view to VisitorLogPanelAlert and assert exactly three rows, each within 0 and Screen.height. Then I tap the letter and keep the existing assertions unchanged.